The comments in the friend-accept serializer use result names like RESULT_OK and RESULT_ERR_FRIEND_FULL, but the ResultCode enum has no members with those names. The comments should use the real member names so their examples can be checked against the switch.

The Write method for dralelor.ResFriendAccept always writes field 1 as a varint, and its switch uses members such as ResFriendAccept.ResultCode.OK. The comment above it still says "RESULT_OK (0)". Its example is RESULT_ERR_FRIEND_FULL going out as bytes 08 04, and neither of those names is an enum member. The code and the wire format are fine. Only the wording is wrong, so I am correcting the comment rather than renaming enum members, which would ripple through every caller.

The byte example needs care. 0x08 is the header for field 1 as a varint, and 0x04 is the value. I need to confirm in the switch which member is written as 4, probably ALREADY_FRIEND_MAX, and name that one. The same stale naming appears in the other serializer comments, such as ResAddFriend, DevilCastle and the giant boss messages. I will fix those from each switch as well. Behaviour does not change. A small round-trip test could pin the example: OK serializes to 08 00, and the member written as 4 serializes to 08 04.